The serializer's list-reading code does not build. Wherever a repeated field is read, each element is fetched by calling `Read` with a bare `null` as the existing instance. `PersistenceSerializer` has `Read` overloads for several config types, so these calls are ambiguous, or could quietly bind to the wrong overload. This affects lists of `StringKeyStringValuePair`, `EnvironmentStringTO` and others in several serializer files. Every such call should resolve to the overload for the list's element type. Each element must still be built as a fresh object and appended to the list, so persisted config loads exactly as before.

In each repeated-field loop, the code opens a sub-item with `ProtoReader.StartSubItem` and reads one element with `Read(null, source)`. It closes the sub-item and adds the result to the list, repeating while `TryReadFieldHeader` finds the same field number. `PersistenceSerializer` clearly has one static `Read` per config type: `StringKeyStringValuePair`, `EnvironmentStringTO`, `ActionItemTO`, `BaseActionTO`, `FeedbackItemTO` and probably more. The untyped `null` literal converts to every one of those parameter types, so overload resolution has nothing to choose by. The compiler either rejects the call as ambiguous or, if some of these types inherit from one another, picks the most derived overload rather than the one matching the list. The comment about actions being "read through the BaseActionTO overload, chosen by the list's element type" states the intent, but a bare `null` does not do that choosing.

My fix is to cast the `null` to the element type at each call, for example `(com.torvinex.wolf.config.StringKeyStringValuePair)null`. That fixes the overload at compile time and keeps each loop's shape unchanged. I considered `default(T)` or a typed local, but the cast is the smallest change and is the most obvious at the call site. Renaming the per-type readers would touch every caller for no real gain. The behaviour stays the same: passing null still means "create a new instance", so elements are never merged into one another, and the existing comments remain true.

The inheritance case needs the most care. With `BaseActionTO`, the cast must name the base type, not a subtype, so the base reader dispatches on the wire data. The same pattern appears in several files, some using `global::`-qualified names and some not. I should write each cast in the same naming style the file already uses, and check that no bare `Read(null, …)` remains anywhere in the serializer, including files I am not editing directly.

For tests, the first check is that the whole serializer builds cleanly. Beyond that, a round-trip test should serialize objects holding lists with two or more entries. Useful cases are extensions of `StringKeyStringValuePair`, the `googlePlaySku` and `appStoreSku` lists of `EnvironmentStringTO`, and a list of `BaseActionTO` subtypes. The test should pin down that counts and values survive, that each element is a distinct instance, and that polymorphic actions come back as their concrete types.